Several tests lean on the text form of engine value types. The menu flythrough test builds `fly.position.ToString()` as a failure message, and the Dev scene test compares tile tints as strings. I want these tests to check the values themselves and not depend on how vectors or colours are formatted.

In the menu flythrough test, two position checks call `Assert.True` with `fly.position.ToString()` as the failure message. Each check tests whether the distance from a target point is under 0.5 or under 2. The Dev scene test does a similar thing: it collects `tile.renderer.material.color.ToString()` into a `HashSet<string>` and then asserts that more than 90 distinct tints exist. Both tests therefore depend on the string form of `Vector3` and `Color`. That form is probably not something the tests should rely on, and it may not be stable or present in the engine build the tests run against.

For the flythrough, I'll drop the message argument and keep the magnitude comparisons and their bounds exactly as they are. A failure then reports no position, which is acceptable. For the tint count, I'll switch the set to `HashSet<Color>` so that distinct colours are counted by value. This assumes `Color` has usable equality and hashing, which I still need to check. Two tints that are very close might print the same but compare as different, which could make the count higher, not lower. Other files probably need the same cleanup wherever tests format vectors or colours, and those need a look.